Two problems need fixing. With "begin with letter" on, later characters can also be letters even when no letter set is chosen. "No duplicate characters" does not stop repeats in the rest of the password. Separately, cancelling the crash dialog leaves the main window hidden, so the app keeps running with nothing on screen. Passwords should follow the chosen options, and cancelling should bring the windows back.

Today, when beginWithLetter is set, PasswordGenerator prepends all lowercase and uppercase letters to AvailableChars. The comment even admits that later characters may be letters when no letter group was selected. I'll draw only the first character from the letter sets, and apply RemoveSimilarChars to them when noSimilarChars is on, so the pool stays as the user chose it. The main loop only re-draws picks that form a run. I'll also reject a pick already in Result when noDupeChars is set. That can loop forever if the pool is too small, so I'll first return "Invalid configuration: Too few characters for the length." when the union of pool and Result is shorter than the length. That check needs one extra character with noSequentialChars, so the last pick is never forced into a run. The test should use numbers, beginWithLetter and noDupe at length 11: a leading letter, ten digits, all distinct.

In the crash handler, every result except OK just returns while the other forms stay hidden. I'll show every open form except the crash form again. The test should record that main is hidden while the dialog is up and visible once it closes.